Several billing endpoints change data yet still answer plain GET requests: adding a customer, adding a product to an order's cart, removing it from the cart, and applying a coupon to an order. A link, a prefetch or a browser retry can then change an order without anyone meaning to. The order removal and default-address endpoints are already being limited to POST. The billing actions that change state should behave the same way, and the billing tests should call them the way the pages will call them from now on.

Today the billing tests call every endpoint through AppClient.GetJson: addcustomerlst, getProductdtls, removeProductfromcartdtls and applycuponcodedtls, next to pure reads like getcustomerlst, getProductlstfrmcode and getSavedOrderdtls. The first four write something. One creates a customer, two change the cart of an order, and one attaches a coupon to an order. Yet nothing in the tests sets them apart from the lookups. This matches how the controllers have been written so far. Order's removeorderdtls and Customer's customeraddSetDefault are also being marked [HttpPost] now. The Order test is even being taught to expect 405 MethodNotAllowed on a GET to removeorderdtls.

The cause is simple. These actions were probably left without a verb attribute, so MVC binds them to any method. The query-string parameters such as strName, strMobile, prodid, qtydtls, orderid, strcupondtls and strorderid bind the same way for GET or POST. So restricting the verb is enough. The parameters do not need to move into a body. I want the billing actions that write data to accept only POST, matching what is happening in Order and Customer. Once that holds, the existing GET calls in these tests would start failing with 405. They have to switch to AppClient.PostJson, keep the same URLs, and pass null as the body.

I could also rename getProductdtls, since its name reads like a lookup even though it adds to the cart. Or I could move all arguments into JSON bodies like insertcustomeraddressdtls does. Both would mean touching the page scripts and every caller for little gain. Keeping the routes and query strings the same means only the HTTP method changes on the client side. That is the smallest move that gets the behaviour I want. The naming stays unclear, but it is harmless once the verb is right.

Edge cases. PostJson is already used with a real object for the address tests. Here it gets null, so I still need to check what it sends in that case: probably a "null" JSON body or empty content. Either way these actions bind from the query and should ignore the body. The read endpoints keep GetJson. getcustomerlst in AddingCustomerNeedsNameAndMobile and getSavedOrderdtls in SavedOrderIsReadBackWithItsCoupon only read, so they should stay reachable by GET. In SavedOrderIsReadBackWithItsCoupon, applying SAVE50 to order 1001 must still go through as POST under an admin login, because the read-back asserts on cupondtls afterwards.

Other places have to move too. The page JavaScript that calls these four billing URLs must switch to POST, or the cashier screen breaks. The billing controller needs the attributes themselves. Session checks returning Unauthorized are going in alongside elsewhere, and the tests already log in via AppClient.LoggedIn, so they should be unaffected.

What the tests should pin down stays the same, only reached by POST. The cart shows two lines after two additions, with Amount 336.00 and combined CGST plus SGST of 16.00 on the first line. Removing prodid 3 leaves only P1002. OLD10 gives a non-empty errormsgdetails. SAVE50 gives discountamount 50 and cashbackamount 20. A customer with no mobile returns "Error" and is not stored. A direct 405 check on a billing GET, like the one in the Order test, would be a sensible addition later. For now the switch in these calls is what keeps the suite passing once the verbs are enforced.